Department rows written for a shopping list inside this bulk transaction, both the inserted departments and the updated department IDs, do not reach other devices when the database is cloud-synced. Every INSERT and UPDATE made here should land in the sync change log once the transaction commits, so other devices end up with the same departments. Otherwise their shopping lists drift apart.

Within one transaction this routine prepares two commands, an insert into the department table and an update of department_id matched on shopping_list_id and department_name. It reuses both for every row and changes only the parameter values. Each command is built as a SQLiteCustomCommand, but the variable holding it is typed as SQLiteCommand. The custom command is meant to record each statement it runs into the replication log through SQLiteReplicationUtility.Record, and to hold those lines until the transaction commits. Since the code calls ExecuteNonQuery through a plain SQLiteCommand reference, the call probably binds to the stock method and skips that recording. That would happen if the custom method hides the base one instead of overriding it, or if the two types are related only by conversion. So the rows are saved locally and never logged.

The smallest fix is to type both variables as SQLiteCustomCommand, so every call goes through the recording path. Reworking the class hierarchy would touch far more code. The popups using appears to be unused here, so I am dropping it while I am in the file. A test should run this routine on a cloud-synced database, commit, and check that the outgoing log holds one line per executed row, each with that row's own values. It should also check that a rollback leaves no lines. Other call sites that assign a custom command to a SQLiteCommand variable still need a look.